The 100C Gecomaes helper no longer builds: its document-type and provenance mappings refer to `ProvenanceDocument` and `TypeDocument` values that the shared enums do not define. The project needs to compile again, and every mapping for values that do exist must stay exactly as it is.

Two switches in this helper map a `ProvenanceDocument` to a number: `Normale` gives 7, `echeance` gives 8, and `prelevement` gives 9. A later switch on `TypeDocument` returns 3 for `VirementDeDepotDepotStock`, 4 for `pieceStandardBonAchat`, 5 for `pieceStandardBonVente` and 6 for `BonDeFabricationStock`. The lowercase names `echeance`, `prelevement` and the two `pieceStandard…` members are not in the enums the project now shares. The same clean-up is going on in the I7_70, I8_01 and 100C_V6 helpers, where cases for members that are gone are being dropped or renamed.

I remove those cases rather than remap them to something that looks close. For example, I8_01 maps `FactureAvoir` to 8, but I can't tell whether that meaning carries over to this 100C mapping. As a result, codes 8, 9, 4 and 5 are no longer produced here. Any other input still falls through the existing `break`, and what follows that still needs a look. A test should pin the surviving values: `Normale` gives 7 in both provenance switches, and `VirementDeDepotDepotStock` gives 3 and `BonDeFabricationStock` gives 6.